Some public methods in IAPManager spell out the callback delegate type as System.Action in their signatures. This is noisy and probably inconsistent with the rest of the class. The signatures should use the shorter form, with no change to behaviour or to how callers pass callbacks.

Today the two RequestProduct overloads and RestoreAllTransactions declare their callback parameters with the fully qualified System.Action, System.Action<IAPProduct> and System.Action<Dictionary<string, IAPProduct>>. Writing the namespace out adds nothing: the types are the same delegates either way. I plan to drop the System prefix in those three signatures so they read like the rest of the wrapper region. I am not adding aliases or new delegate types, because that would change nothing for callers and only add indirection.

This depends on a using System directive being in scope for the file. I still need to check the top of the file and add the directive if it is missing. I also need to make sure no other type named Action, for example from a Unity or plugin namespace, makes the short name ambiguous. Callers should need no changes, since the parameter types and the optional default of null on RestoreAllTransactions stay the same. A build that compiles cleanly and call sites that resolve as before are the main check, and existing lambdas passed to IAP.requestProductData are unaffected.